The stock-in page's code is hard to read because several names are misspelled or misleading. The batch picker and its layout are called "batich", the selected batch ID and its handler use "bitch", the goods lookup result is "goodsIndo", and the frame and label that open the add-bin screen are named as if they were about batches. A local holding a bin ID is also named after batches. Sibling pages have similar vague or misspelled names. Please give these clear, correctly spelled names so the code reads as what it does. The page must behave exactly as before.

This page lets the user pick a warehouse and a bin, enter quantity and price, and optionally choose a batch. The batch part has a Switch named `switchs`, a picker named `batich` inside a cell named `batichlayout`, and a selected ID kept in `bitchID`. The handler `OnBitchSelected` parses the picked text, which is the date, " 批次号:" and the sequence number. It splits on '批' and ':' and matches against `goodsIndo.Batchs` to set `bitchID`. On submit, `bitchID` becomes `subModel.BatchID` when the switch is on. None of this logic needs to change. The problem is only that the names are misspelled and, in places, wrong.

The worst case is not the spelling. `bitchimg` and `bitchframe` are the "添加" label and frame passed to the "选择库位:" cell, and `tapbit` hangs off that frame. They belong to bins, not batches. In the submit path, the local `bitchid` is pulled from `bin` and assigned to `subModel.BinID`. Anyone reading this would assume a batch is involved. So these get bin names: `binAddLabel`, `binAddFrame` and `selectedBinID`. The real batch members become `batchPicker`, `batchLayout`, `batchID` and `OnBatchSelected`. `goodsIndo` becomes `goodsInfo`. I am leaving `switchs`, `switchlayout`, `tapbit` and the like alone for now, so the scope stays on the names that actively mislead.

I am choosing a pure rename over cleaning up the surrounding logic while I'm here. Mixing behavioural edits into a rename would make it hard to check that nothing changed. The string formats, the split characters, the `Convert.ToDateTime(...).ToString("yyyy-MM-dd") + " "` comparison and the order of enabling and disabling controls all stay as they are. Only the identifiers change.

`batich`, `batichlayout` and `OnBitchSelected` are public members, so something outside this page may reference them. I still need to search the solution for those names before renaming. `goodsIndo` is private here, but another page declares its own private `goodsIndo` field. I'll rename that one to `goodsInfo` too for consistency. The other pages have the same kind of problem. `Svalue` becomes `price`, `barr` becomes `imgBytes`, `ods` becomes `tagText`, and the loop variable `kk` becomes `tagItem`. Three record pages all call a method `GetProcurementRecoredsList`, which is misspelled and, on two of them, wrong. It becomes `GetProcurementRecordsList` on the procurement page, `GetReturnRecordsList` on the returns page and `GetGoodsDamageList` on the damage page. Each page's `LogDebugError` location string should match the new name, so logs point at the real method.

Renaming on the returns and damage pages needs care. Any XAML or event wiring that refers to these methods by string would not be caught by the compiler, so I'll check for that. Within each class, every call site in `OnAppearing`, `OnLoadMore` and the search handlers has to move together.

A test here is mostly about proving nothing changed. The project must build with no stale references. After looking up a goods item that has batches, turning the switch on should fill `batchPicker`, and picking an entry should set `batchID` to the matching batch. Submitting with the switch on should send that ID as `BatchID`. Choosing a bin should still put the matching bin's ID into `BinID`. Tapping the add frame next to the bin picker should still open the add-bin flow. On the record pages, opening the page, searching and loading more should each still fetch the list as before.